The notifications view model is hard to read. Its local variables mix English fragments and abbreviations (all_notificacoes, all_od, notificacoesAllByID, notificacoesAllByIDRemove, total, totalID), so it is not obvious which collection holds read notifications, which holds all of a type, or what each count means. The delete path also loads whole result sets into lists just to count them. I want the names to say plainly, in Portuguese like the rest of the domain, what each query holds, and the counts taken without loading the rows. Behaviour must not change: the same rows are removed and the same list is built.

Two places are involved. In the delete command, once the user confirms, the code builds a live Realm query of every Notificacao with the chosen IdTipoNotificacao. It narrows that to the ones whose DataLeitura is not null, counts both, removes the read ones inside a write transaction, and drops the type's row from Notificacoes only when the two counts are equal. In the load routine it materialises every notification newest first, resets App.TotalNotificacoes from the unread ones, groups by type, sender and sender colour into TipoNotificacao items, sorts them, and wraps them in a new ObservableCollection.

Nothing here is broken in behaviour. The trouble is reading it. "total" against "totalID" tells me nothing about which is the read count. "notificacoesAllByIDRemove" names what we do with the query rather than what it holds, and "all_od" is unclear. I'll rename by meaning: notificacoesDoTipo for every notification of the type, notificacoesLidas for the read subset, totalLidas and totalDoTipo for their counts, todasNotificacoes for the materialised list, and tipos for the grouped result. The comparison then reads "if the read ones are all of the type's notifications", which is exactly what the nearby comment says.

In the delete path the counts currently go through ToList() first, which pulls every matching object out of Realm just to get a number. Calling Count() on the query should give the same integer without building a list, and I expect Realm's LINQ provider to handle Count on a Where filter. That needs a quick check on the Realm version the project uses, though. What matters is the comment about live queries. Both counts must still be taken before BeginWrite, because after RemoveRange the read query would be empty and the type query smaller. Count() returns a plain int at the moment it is called, so taking it before the transaction keeps that guarantee. I keep the two assignments where they are and leave the comment as it is.

In the load routine I leave the ToList() on todasNotificacoes in place. The comment there says the list is materialised once on purpose, so later counts and groups work on the copy, and the inner Quantidade and UltimaNotificacao lookups run per group against it. Changing that would change query behaviour, which this work is not meant to do. The grouping key, the per-type unread count, the ordering, and the assignment to Notificacoes stay as they are. Only the identifiers change.

Edge cases to keep intact: a type with no read notifications gives totalLidas of zero. With at least one notification present the row stays, and RemoveRange on an empty query should do nothing. A type where every notification is read gives equal counts, and its row is removed. FirstOrDefault may return null if the id is no longer in Notificacoes, and the code passes that to Remove just as before. The other files changing alongside should be checked for references to these names, though as locals they should not leak.

A test should pin down three cases. Deleting a type whose notifications are all read removes both the stored rows and the list entry. Deleting a type with unread ones left removes only the read rows and keeps the entry. Reloading afterwards gives the same App.TotalNotificacoes and per-type Quantidade values as before the rename.